When a hero gains enough exp to pass one or more levels, the growing exp bar on the hero upgrade item misbehaves. Each new level is measured against the old level's max exp. If the animation ends just short of a level boundary, the pending level-up is never shown. The bar should step through every level gained, each with that level's max exp, and stop at the hero's real exp.

In GrowingExpBar, when tmpExp overflows tmpMaxExp, the bar resets tmpExp to 0, sets hasShownLevelup, and calls ShowLevelUp. Before that call, it recomputes tmpMaxExp with UserData.HeroData.GetMaxExp(tmpLevel, tmpStar). But tmpLevel is never advanced, so each later level is scaled against the same max exp, and the running level never catches up with the hero's. The branch above, which handles the final approach, only finishes when its inner condition holds. That condition is probably that the running level has reached heroInfo.level. In that case it unhooks onUpdate and snaps tmpExp to heroInfo.exp. Otherwise nothing happens, so a level-up the bar fell just short of is lost.

I will increment tmpLevel before recomputing tmpMaxExp. In the unfinished case, I will snap tmpExp to tmpMaxExp so the overflow check right below fires the level-up on that frame. I prefer this to duplicating the level-up logic in that branch, because the overflow block then stays the single place that advances levels. The comment should say that max exp comes from the next level. A test should gain exp across two levels and check three things: ShowLevelUp runs once per level, tmpLevel ends at the hero's level, and the final clip ratio equals heroInfo.exp over that level's max exp.